The main dialog project no longer builds. Several fields and properties are declared with types named after the properties themselves (PickerState, ViewState, FilterState, ViewerState) rather than the real classes. Shared lookups such as the option and type name lists, the filter file suffix, the current tool and the selected UI type are reached through the instance, and that no longer compiles. One tool value is misspelled. The dialog needs to compile again and behave as before. Tool layout, column ordering per UI type and the code and type combo boxes should all stay the same.

Right now the dialog's state fields are declared with types that match their property names: pickerState as PickerState, viewState as ViewState, filterState as FilterState and viewerState as ViewerState. The constructor assigns them objects of other classes. PickerState gets a new ColorTable, and ViewerState gets a new AttributeNames built from two ComboSelection instances and rangeSelectCheckBox. So the declared types have to be the real classes: ColorTable, PartListBuilder, ModelPropertyForm and AttributeNames, both on the fields and on the matching properties. I also give ActiveModelInfo a getter that returns activeModelInfo. Today it only has a setter, and any code that reads it back probably needs one.

Several names are read through this even though I'm treating them as type-level members rather than per-instance state. These are optionNames, typeNames, FilterFileSuffix, CurrentTool and selectedUI. C# rejects a static member qualified with this, so every such access has to use the bare name. That covers a lot of places. The endCombo3 and endCombo1 setup in the constructor needs it, as does the model path built from the current model's ModelPath plus FilterFileSuffix. So do the switch in ApplyToolLayout, the three assignments in OnUiTypeChanged, both branches of ApplyColumnOrder, and the rebuild of endCombo3 and the type list in the combo handling. The companion file with the option-cell handling and the truck-load refresh check needs the same treatment. I'll grep the remaining partial files for any other this.optionNames, this.typeNames or this.CurrentTool before calling it done.

I could keep these as instance fields and fix only the type declarations. But the other parts of the class have to read them unqualified as well, so going all in one direction is simpler than mixing the two styles. One cost of static state is that if two dialogs were ever open at once, they would share selectedUI and CurrentTool. As far as I can tell this dialog is used as a single window, but that is worth confirming.

The ApplyToolLayout switch matches on TypeOfTool.SekvenceTool, which looks like a misspelling. The enum member it should use is SequencerTool, matching TypeOfUI.SequencerUI. I'll switch the case label over. I still need to search for any other use of the old spelling, because a leftover would fail to compile or, worse, land in the wrong case.

PartListBuilder, which now backs ViewState, is becoming partial, and its sort-column enums get meaningful names. For PartSortColumn, each grid-column alias (GridColumn1 through GridColumn7, GridColumn10 through GridColumn15, FirstColumnA/B, FourthColumnA/B/C, FifthColumnA/B, ComboColumn1/2) is set equal to the descriptive member. So the integer values, and therefore any sorting keyed by column position, stay as they were. GroupSortColumn does the same for the load grid's names, with the aliases pointing at existing members. I need to check that no switch over these enums now has two case labels with the same value. Aliases collapsing onto one value would cause exactly that compile error.

For testing, the first thing is that the solution builds. After that, a check should pin down a few behaviours. Choosing each listCombo index (0, 1, 2) must set the matching UI type and call ApplyColumnOrder. The SequencerUI order must put gridColumn1 through gridColumn3 at display indexes 0–2 and comboColumn1/comboColumn2 at 20/21. TruckLoadUI must put gridColumn14 at index 1 with its localized header, and CustomUI must leave the order as it is. The endCombo3 rebuild should still append a non-zero code formatted as five digits and select it. The type combo should still merge the current text into the sorted typeNames list.